Two problems in the user data-access code. First, deleting a user and handing their hire and sale listings to another user runs as several separate statements. If one fails partway, the database is left half-changed: some records are deleted, some listings reassigned, and the user row may still exist. The whole operation should either complete fully or leave nothing changed.

Second, the user list ignores its filter expression and its paging arguments and always returns every user. The user count also ignores the filter and counts a different set of rows than the list shows. Grids need filtering, paging and a total that match.

The delete-and-reassign method opens one connection and runs nine commands in turn. It removes the user's attendance rows, hire logs, notifications, public info, sale logs, the T_User row and the T_Userrec rows, and it updates T_Househire and T_Housesale so their Userid becomes toid. None of these commands is enlisted in a transaction, so each one commits by itself. An exception on, say, the T_Notify delete leaves attendance and hire logs gone and listings already reassigned, with the user still present. The method also returns true unconditionally once it gets to the end.

For that I want one SqlTransaction, begun right after conn.Open(), passed to every SqlCommand through the three-argument constructor, and committed just before the return. I don't need an explicit catch-and-rollback. If any step throws, control leaves the using block, the connection is disposed, and the uncommitted transaction is rolled back. I still need to check that the shared ExecuteNonQuery helper runs the command as given and doesn't reopen or swap the connection, or the transaction won't take effect. The same pattern fits the department delete-and-move elsewhere in this layer. There, the final call to Delete(id) probably opens its own connection, so it has to become an inline command on the same transaction. Otherwise it would wait on locks the open transaction still holds.

The list method already guards sortExpression against the regex and falls back to " T_User.ID DESC". Beyond that, it builds one fixed SELECT over T_User joined to T_Dept and T_Role and never touches findExp, startRowIndex or maximumRows. So every page of the grid gets the full table. I'll prepend " WHERE " to findExp when it is non-empty and append it after the joins. When maximumRows is greater than 0, I'll add OFFSET @StartRowIndex ROWS FETCH NEXT @MaximumRows ROWS ONLY, with both values passed as Int parameters. OFFSET/FETCH fits here because there is always an ORDER BY, either the caller's or the default, and it avoids a ROW_NUMBER subquery. When maximumRows is 0 or below, no paging clause is added and all matching rows come back, which keeps callers that don't page working. OFFSET/FETCH does need a SQL Server version that supports it, and I should confirm that against the deployment target.

The count method runs a bare COUNT(*) over T_User. It attaches an @findExp parameter that the SQL never references, so the filter has no effect. Because the list uses inner joins, users whose DeptID or RoleID has no match are counted but never listed, and the pager's total drifts from what it shows. I'll make the count use the same two inner joins and the same WHERE handling, so both queries cover the same rows. One consequence is that filter expressions now run against a joined row set. A column name that exists in more than one of these tables, such as ID, is probably ambiguous unless the caller qualifies it. Callers that build findExp need a look for that. The unused @findExp parameter does no harm and can stay.

The notify and house-sale data classes need the matching paging and filter work, so grids behave the same across the application. Their sort expressions need the same regex guard this class already has.

Tests should pin down several things. A delete where a later step fails, for example through a forced constraint violation, must leave every earlier table untouched. A successful delete removes all the user rows and moves both house tables to toid. Paging with startRowIndex and maximumRows returns exactly that window in sort order. maximumRows of 0 returns everything. The count under a given findExp equals the number of rows the unpaged list returns with the same filter.